The table-building code for plotting is hard to read and maintain. The table style id is held in a variable called CED, and the alignment mapper uses lt, lc and ld for left, center and right. The names are cryptic, and "ld" does not obviously mean "right". The per-row data style loop also carries a cast that adds nothing. I want the code to read clearly, so that the next person can check the alignment mapping and the style assignment at a glance. Tables must come out exactly as they do today.

The routine that builds the table gets a style id from CreateDefaultTableStyle, stores it in a local called CED, and assigns it to table.TableStyle. The meaning of CED is unclear, and nothing nearby explains it. The alignment mapper compares the vertical value to Top, Middle and Bottom under clear names. The horizontal comparisons against CoreHAlign Left, Center and Right, however, are stored as lt, lc and ld. The nine if-branches that pick a TableCellFormat then read as "top && ld", and I have to look back to confirm that ld is the Right case. ApplyLegacyDataCellStyle loops over table.Rows and sets "_DATA" on table.Cells[r, -1] through an explicit cast to CellRange.

I will rename CED to tableStyleId and lt, lc and ld to left, center and right, matching the existing top, middle and bottom. I am keeping the nine flat if-branches instead of folding them into a lookup or a nested switch. The goal is readability without changing how the method is structured, and a restructure would deserve its own review. For the cast, the indexer probably already returns a type that exposes Style, since Cell derives from CellRange in this API. I will confirm that it compiles without the cast. If it does, the cast is noise. If it does not, the cast stays. The surrounding try/catch remains, so rows that reject the style are still skipped silently, as they are now.

These are local renames inside method bodies, so no callers need to change. Behaviour should be identical. A test should pin down all nine vertical/horizontal combinations mapping to the expected TableCellFormat, with special attention to Right, which the old name obscured. It should also check that every row of a freshly sized table ends up with the "_DATA" style and that the "Eplot_Table_Default" style is applied.